When a button's background colour is set through its XML properties, pressing and then releasing the mouse turns it back to the colour it had at construction, not the configured one. Releasing the mouse should restore whatever background the XML set, so styled buttons keep their intended look.

The constructor wires MouseDown and MouseUp and then stores this.BackColor in DefaultBackGroundColor. Releasing the mouse probably restores that stored value after the press tints the control orange. The load routine sets Text from the resource collection and then calls XmlAttributeHelper.AssignProperties with the "properties" node, which can change BackColor. The stored default is never refreshed after that, so a BackColor configured in XML is replaced on the first release by the pre-XML colour.

The simplest fix is to capture DefaultBackGroundColor again right after AssignProperties returns. I keep the constructor capture so controls that are never loaded from XML still have a sensible default, and I update its comment. If the properties node is missing or sets no colour, re-capturing just stores the same colour again. A test should load a node that sets BackColor, simulate a mouse press and release, and check that BackColor equals the configured colour.